The issue date and time in the SUNAT electronic documents (invoice, credit note, debit note) come from trv_femision, but the code still passes it through Convert.ToDateTime before formatting it. That value is probably already a proper date, so the conversion is redundant. It also leaves the output depending on how trv_femision happens to be converted at run time. IssueDate and IssueTime should be taken straight from the stored emission date, so the XML always carries the date the sale was recorded with. The same cleanup is wanted wherever else trv_femision is read for SUNAT output.

Today each of the three builders, for Factura, NotaCredito and NotaDebito, does the same thing. It calls Convert.ToDateTime(parametros.trv_femision), formats the result as "yyyy-MM-dd" for fechaEmision, and calls Convert.ToDateTime on trv_femision a second time to format "HH:mm:ss" for horaEmision. Those strings are then parsed back with Convert.ToDateTime to fill IssueDate.Value and IssueTime.Value. The comment above the Factura block says both Convert calls use the current culture.

I am treating trv_femision as a non-nullable DateTime on the parameter entity. The wrapping conversion then adds nothing, and it only hides the type. I want to format the field directly with ToString("yyyy-MM-dd") and ToString("HH:mm:ss"). That only compiles if the field really is a plain DateTime. If it were nullable, the formatted ToString overload would not be there, so the compiler will tell me if my assumption is wrong.

I am not touching the parse back. Factura.IssueDate.Value = Convert.ToDateTime(fechaEmision) stays as it is, and so does the IssueTime parse. The comment notes that parsing "HH:mm:ss" alone yields today's date with that time, and that only the time portion is meant to be used. Removing that round trip changes what lands in IssueDate and IssueTime, and it is a separate concern. So I only correct the Factura comment: it should say that the parse back uses the current culture, not "both Convert calls".

This pattern repeats outside this file. The Sunat2.Core builders compute fechaEmision and horaEmision (or fecha and hora) the same way and need the same edit. Several of them carry comments claiming Convert.ToDateTime throws on null or unparseable input; those comments become stale and should go. The baja builder assigns ReferenceDate from Convert.ToDateTime(iEntTrventas_cab.trv_femision) and can take the value directly. A Facturacion form sets dtpFemision.Value from Convert.ToDateTime(trr_fcome), which fits the same cleanup. I should still search for other Convert.ToDateTime calls on these fields so nothing is left half converted.

One edge case is an unset field. A default DateTime would now format as 0001-01-01 with no conversion step in between. It is worth checking how the entity is filled from the database. A test should build each document from a trv_femision with a known date and a non-zero time, such as 2024-03-05 14:07:09. It should assert that fechaEmision and horaEmision come out as "2024-03-05" and "14:07:09". It should also assert that IssueDate.Value has no time component and that IssueTime.Value carries that time. Running it under a non-invariant culture, such as es-PE, would confirm the output does not shift with culture.